Pasting rules in the designer breaks if the stored dataset list holds an empty entry. Both the "New" and "Copy" paste modes fail partway through. Pasting should carry over the real datasets and ignore the empty slots, so a paste into another project finishes cleanly.

In the paste handler, the switch on RulePasteLogic walks StoredDatabases in both the New and Copy branches. Each iteration reads ds.Id first. The Copy branch then hands the dataset to DatabasesCollection.AddItemGlobal. A null entry in StoredDatabases therefore throws on ds.Id before anything useful happens. StoredDatabases probably gets null slots when a copied rule refers to a dataset that could not be resolved at copy time. I don't want to trace and change that population logic here. Filtering at the point of use is the narrow fix, and it covers both branches the same way.

I'll filter with Where(p => p != null) in each foreach. Skipping a null entry means no old-to-new id mapping is recorded for it. Any later id replacement that expects that mapping still needs a look. A test should paste a rule whose stored datasets include a null under both New and Copy. It should check that the paste completes and that the real datasets are added with their ids remapped.